When a crate, keycard or collision prop in the military crate cash grab fails to spawn, the script hangs: it keeps waiting on a null entity and never tries to create it again. The mission then freezes the game script. Spawns should recover by retrying until the entity exists, so the cash grab always proceeds.

Right now MilCrate, Keycard and MilCrateColl are each created once. A while loop then calls Script.Wait(0) for as long as the reference is null. Nothing in that loop assigns the variable again. If World.CreatePropNoOffset returns null, for example because the model isn't loaded yet or the entity pool is full, the loop never ends and the script stalls for good. The fix is to repeat the same create call inside the loop, with the same model, position and heading arguments: CrateModel at pos, the swipe card at MilCrate.Position, and CrateModelOpen at Pos. That way each frame is a fresh attempt. I'm keeping the existing wait-then-retry shape rather than adding a retry helper, since the same pattern is being patched in place across the other cash grabs and missions.

One thing to watch is that the retry still has no cap, so a model that can never load would still spin forever. The follow-on code that freezes the prop or attaches the keycard only runs once the reference is non-null. A test should check that a null first create is followed by a later successful one, and that only a single entity ends up existing.